The view models for finding Ethernet interfaces and configuring WIZnet modules carry leftover scaffolding around their background calls: throwaway task locals and lazily assigned delegates behind null checks that can never be false. I want this simplified without changing behaviour, so the async flow reads plainly.

In the interface finder, Refresh stores the result of RefreshFoundInterfaces in a local Task t only to pass it to TaskHelper.HandleExceptions. RefreshFoundInterfaces declares a Func delegate as null, then checks "if (task == null)" right before assigning the lambda that calls wizNet.Find. That check is always true, so the local and the branch are noise. I'll pass the call straight to HandleExceptions and give the lambda directly to Task.Run. The lambda still assigns configs and runs inside the using block, so wizNet is disposed only after the await finishes. Clearing the bound list after the await, on the calling thread, stays as it is.

The same pattern appears in WIZnetConfigurationVM's constructor, in Write, and in ReadConfigurationFromIP and WriteConfiguration, so I'm tidying those too. There I'm also renaming tmp_ip and tmp_subnetmask to clearer names. This is a pure refactor, so I'm not adding a new test. Existing behaviour should hold: configs filled from Find with the 3000 timeout, IsBusy handling, and exceptions still going through HandleExceptions under the same label strings.